Searching for a cell by its tag gives back the wrong cell once the sheet's rows or columns are reordered, for example after a sort or a column move. The match is found, but the cell that comes back points at a different position, so reading or changing it acts on the wrong data. Without reordering, the bug does not show. The search should always return the cell that actually holds the tag, at its on-screen position, however the rows and columns are currently arranged.

The tag search has two branches. One walks the tag enumerator with NextNonEmptyColumnInRow. That enumerator works in model positions, but the code treats them as view positions. It runs them through GetModelRowFromViewRow and GetModelColumnFromViewColumn, reads the tag at those shifted coordinates, and builds the Cell from them. So with a non-identity mapping it checks the wrong cell and may match the wrong tag or miss the right one. The other branch walks view positions and correctly turns them into model positions for the GetTag call. But it then builds the Cell from the model coordinates r and c instead of the view row and col it started from. The Cell built from _sheetView is probably addressed in view coordinates, which is why both results go wrong only after reordering.

For the enumerator branch, I read the tag directly at the model position it yields (rows, c). Then I turn that position into view coordinates with GetViewRowFromModelRow and GetViewColumnFromModelColumn, and only those go into the Cell. The existing exemptions stay. Footer, column-header and corner rows keep their row as is. Row-header and corner cells keep their column as is. The stale comment claiming the result carries model coordinates goes. For the scanning branch, the fix is just to pass row and col to the Cell.

A test should sort the rows and move a column, put a tag on a data cell, and search for it through both branches. It should check that the returned cell's view row and column are where the tag is visible, and that its Tag matches. It should also cover a row-header cell and a footer cell, so the exemptions are pinned down.